In the generated native wrappers, the value returned by `InteropTrace.Log.BeginNativeCall` is stored in a local named `traceHandle`. These methods are full of real native handles (`Handle`, `ptr`, `nativeReturn`), so the name is misleading. A line like `HandleDestroyed(traceHandle, Handle)` reads as if two handles are being passed. The value is only a number that identifies one traced call and pairs its begin with its end or destroy record. The wrappers should name it so that it can't be mistaken for a native handle. Behaviour and trace output must stay exactly the same.

Every traced native call in these wrappers follows one shape. It begins a trace with `InteropTrace.Log.BeginNativeCall(name, handle)` and keeps the returned `long` (or `var` in some files) in a local called `traceHandle`. It then makes the P/Invoke and closes the trace with either `EndNativeCall(traceHandle, returnedHandleOrZero, errPtr)` or, in `PrivateDestroyHandle`, `HandleDestroyed(traceHandle, Handle)`. The local is never dereferenced or handed to native code. It only correlates the begin record with the matching end or destroy record.

The name is the whole problem. In `GetObjectType` the raw `ptr` is traced, in the `Style` getter `nativeReturn` is a native handle, and `Handle` appears everywhere. Putting a correlation token called "something handle" next to those invites a reader to think it is a native resource, or that the arguments to `HandleDestroyed` are in the wrong order. I'm renaming the local to `callId` in every traced method: destroy, the static type lookup, the `ObjectType` getter, and the `Style` getter and setter. The other generated wrappers get the same rename so the pattern reads the same across the project.

I considered going further and making `BeginNativeCall` return a small dedicated struct instead of a bare `long`. That would let the compiler stop a call id being confused with an `IntPtr`. But it changes the tracing API and every caller of it. Those callers probably include code beyond these wrappers, which still needs a look. The rename alone fixes the readability problem with no change to behaviour. These files are generated, so the rename has to happen in the generator template too, or the next regeneration puts `traceHandle` back. I still need to find which template emits this pattern. The two emitted styles, `long` in some wrappers and `var` in others, suggest more than one template path, so each needs the rename.

I'll keep each file's existing declaration style (`long` versus `var`) and change only the identifier. I'll also leave the surrounding order alone: trace end before `Interop.CheckError`, `GC.KeepAlive` placement, and wrapping the returned handle before the error check. The comments that explain those choices still hold and don't mention the old name, so they can stay as they are.

The one real risk is a name collision. If any generated method already has a parameter or local named `callId`, for instance a native function with an argument of that name, the new local would fail to compile in C#, since a local can't reuse a parameter's name in the same scope. That failure is loud rather than silent, but I should search the generator's inputs for such a name. If one exists, the template needs to pick a non-colliding identifier rather than hard-coding `callId`. Methods with several traced calls in one scope would collide in the same way. The methods here each trace a single call, but other generated shapes still need checking.

For verification, the project must build cleanly after regeneration, and `traceHandle` should no longer appear anywhere in generated output. Trace output for a begin/end pair and a begin/destroy pair should be identical before and after, with the same ids, function names, handles and error pointers, since nothing semantic moved. If the generator has golden-output tests, their expected files need updating, and the update should contain nothing but the rename.